Two test classes in TransLib.Tests each keep their own private copy of the same small helper. It looks up the row in a project's bill-data table by BillDataID, reads the plain XML stored in BillDataDoc, and loads it into a BillData. One copy takes the PrjData and the other takes the DataTable, but the body is the same. If the way stored bill documents are read changes, both copies have to be fixed in step. The wanted outcome is a single shared way for tests to read back a stored bill document, and both test classes use it.

Right now the PrjData test class has a private static Doc(PrjData pd, int billDataId) that runs Select("BillDataID=" + id) on pd.prjBillData. It takes the first row, casts BillDataDoc to string and assigns it to a new BillData's XmlData. The tender-file test class has a Doc(DataTable prjBill, int billDataId) with the same body. The two differ only in whether the caller passes the project or its table. Taking a DataTable covers both cases, because the PrjData test can pass pd.prjBillData directly and the tender test already passes ds.Tables["PrjBill"].

The test project already has a shared Docs helper class with static builders like Add, and one of its methods ends by returning a BillData. A public static Stored(DataTable prjBill, int billDataId) belongs there, next to them. The name says it reads a document that is already stored, as opposed to one the test builds. I keep the body exactly as it is now. It reads the stored XML without unzipping it, so the doc comment should say the column holds plain XML. Any compressed document, like the zipped comparison the tender test does elsewhere with Libs.do_ZipStr, stays with its own test. I don't put a PrjData overload in Docs, because that would bring back the duplication.

The other changes are only at the call sites. Each Doc(pd, n) becomes Docs.Stored(pd.prjBillData, n), and each Doc(ds.Tables["PrjBill"], n) becomes Docs.Stored(ds.Tables["PrjBill"], n). Both private helpers then go away. Behaviour stays the same, including indexing [0] on a missing ID, so the existing assertions are what pin this down. The page, bill, character, work-info and RCJ checks on documents 21 and 40022 still need to pass, and so do the BillFileVersion, bNeedFx and BillName checks on documents 1 and 2.